The viewer TTS settings in the config editor fall back to an unclear name, SettingsFieldX, when the max-characters control is missing, instead of a plain default. The fallback for max characters should be an explicit 200, both where the settings are read and where they are saved.

In ConfigEditor, the viewer TTS code reads numViewerTtsMax and, when that control is null, uses SettingsFieldX as the maximum character count. The neighbouring fallbacks are literal values: 15 for cooldown, 3 for globalSeconds, and "." for a blank prefix. SettingsFieldX is the odd one out, and its name says nothing about what it means. The same fallback appears again where vt["maxChars"] is written on save. If only one spot changes, the value the editor works with and the value it saves could differ whenever the control is absent.

I'll replace both uses with 200 so they match the style of the nearby defaults. I could keep a named constant instead, but every other default here is written inline, so a literal is more consistent. Before removing SettingsFieldX, I still need to check whether anything else refers to it. A test should build the editor without numViewerTtsMax and confirm that maxChars is saved as 200.